Pressing the back key while a won minigame is still showing its medal should not undo the win. The minigame should stay on screen, close normally, and the patient should count as healed. Separately, the bandage-rubbing test assumes the bandage sits at fixed screen coordinates. It should keep working wherever the bandage is actually laid out, so the suite does not break on layout changes.

BandagesRubbedOn drives the rub with literal points. It goes down at 282 334, across to 742, down to 434 and back. That only works while the bandage is centred near 512 384. Nothing in the test ties those numbers to the bandage, so a large enough move of it silently turns the strokes into misses. I'd rather ask the scene with Where("Bandage") and build the path around the returned centre. Going 230 px either side of it and 50 px above and below reproduces the old path exactly when the centre is 512 384. The bandage is 480 px wide, so 230 keeps both ends just inside its edges. That margin is small, so a comment stating the size and offsets is worth adding next to the test.

The back-key case needs its own test. Once a minigame is won and the medal is up, the back key probably still reaches the minigame's exit path, and that could drop the heal. The test should solve ConnectBones with the same drags the existing tests use. Then it waits 0.5 so the medal is showing, presses back, and waits 4. It should pin down that the output still reads "close mgConnectBones" followed by "healed 1". How the back key is routed during the medal still needs a look before I touch it.